This master-data editing form misbehaves under Mono, where the new automated UI tests run it. Editing or deleting a row can send the error check round in a loop. Drawing row numbers can fail because no font is available. Jumping to the first error row tries to make the hidden rowid cell current. The form should behave under Mono as it does on .NET.

Right now BindingSource_ListChanged calls Error_Chk whenever an item is changed or deleted. Error_Chk writes to the data itself, probably error text. On .NET the BindingSource holds those writes back while it is raising ListChanged, so nothing comes back in. Mono's BindingSource passes them on, so the handler fires again from inside itself. The simplest local fix is to unhook BindingSource_ListChanged around the Error_Chk call and hook it back afterwards. A reentrancy flag would also work, but unhooking keeps the change small. I still need to check that Error_Chk has no path that throws and leaves the handler detached.

In the row-header paint code, e.InheritedRowStyle.Font comes back null under Mono, and TextRenderer.DrawText then has nothing to draw with. I fall back to the grid's own Font. I'll add a comment, because the reason is easy to miss. When the code scans for error rows, it sets CurrentCell to Cells[0], which is the hidden rowid column. A hidden cell can't be made current, so it should be Cells[1]. Tests should cover saving with F5: a row with an error has to be refused with the correction prompt, and the save has to succeed once the row is fixed.